The aquarium fish generator hard-codes the number of fish kinds when it expands the target-fish bitmask into a list of fish types. If the fish roster changes, the aquarium silently skips some types or walks past the real ones. The angle-to-direction code, repeated in several spawn paths, uses misleading names (`dancecamera`, `dance`), and the roamer updates are cluttered with repeated casts. The stage-select unlock check has the same problem with a cryptic index name and a redundant cast. I want the fish-type range to follow the game's fish-kind count, with no change in spawn behaviour, and this code made readable.

When a target mask is set, the generator builds `targetFish` by looping `fishType` from 0 up to a literal 35 and adding every type whose bit is set in `m_TargetFishTypeMask`. The comment above the loop already says the bit order must match the enum values. So the upper bound really means "how many fish kinds exist", and a bare number hides that. The player data already has a notion of how many fish kinds there are, `SaveData.PlayerData.FishKindNum`. Bounding the loop by it keeps the mask expansion and the save data agreeing on one count. I could have used the length of the `FishManager.FishType` enum instead. But the saved fish data is what has to line up with the mask, so the save-data constant is the one to tie it to. I still need to check that its value matches the enum. If it differs from 35, the set of fish the aquarium can pick really changes, so this is not purely cosmetic.

In three places, a spawn direction comes from a random value in `Utility.Random(-180, 180)`, converted with `Mathf.Deg2Rad`, and fed to `Cos` and `Sin`: the random placement, `CreateFish` for saved fish, and the bulk spawn loop. The variables are called `dancecamera` and `dance`, which say nothing about what they hold. I'm renaming them to `angle` and `radian` in all three places so they read the same way. The maths and the random ranges stay exactly as they are. I'm not pulling the block into a shared helper yet. Each site goes straight on to its own sign and axis handling, and I'd rather keep this change about names and not restructure it.

In the spawn loop, every access to `_roamers[i]` casts it to `SchoolChild` before setting `basePos` and `transform.position` and calling `SetRandomWaypointMulti`. That only compiles cleanly without the casts if `_roamers` is already typed as a collection of `SchoolChild` in `SchoolController`. I need to confirm that declaration before dropping them, because if it holds a base type, the casts are doing real work. If the element type does match, removing the casts changes nothing at runtime.

The same kind of cleanup applies in `StageSelectIcon.PressedStageSelectIcon`. `tt` picks which `Bass3Define.OpenNeedLv` entry to compare against the player's level. Indices 0 and 1 are swapped, and anything else passes through. It becomes `needLvIndex`, and the `(int)` cast on an int passed to `m_CourseReleaseGUI.Open` goes away. The swap logic itself stays as it is.

To test this, I'd set a mask with a few known bits and assert that exactly those fish types come back. That should include the highest valid type, so the new bound is pinned at its edge. The mask is cast to `int` before the AND, which probably deserves its own look if the kind count ever exceeds 32. For the spawn paths, positions should land within the same ranges as before. For stage select, indices 0, 1 and 2 should open the release GUI with 1, 0 and 2 respectively when the course is locked.